The regional enums repeat the country in their member names. RegionCode2022 has MidSweden and SouthSweden, and PartOfSweden has NorthernPartOfSweden and SouthernPartOfSweden. Next to NorrlandNorth and NorrlandSouth these read badly and make switch statements verbose. We want shorter, consistent member names: Mid and South for the 2022 regions, North and South for part of Sweden. The regional parameters and functions must behave exactly as they do now.

In this file, RegionCode2022 selects regional behaviour in three places. One switch picks the parameter set (MidSwedenParameters, SouthSwedenParameters). Another returns the F-function value (GetFFunctionMid, GetFFunctionSouth). A third chooses coefficient arrays per PriorityTreatment, for example { 0.4122, 1.0076, 0.1514, -0.07 } for final felling in Mid and { 0.4691, 0.9504, -0.02723, 0.191 } in South. The Norrland members already have short names, but the mid and south ones carry "Sweden", so the naming is inconsistent. The enum definition itself changes elsewhere. Here I only update the case labels to Mid and South.

I am keeping the helper method names (MidSwedenParameters, SouthSwedenParameters, GetFFunctionMid, GetFFunctionSouth) as they are. That keeps the rename to the enum surface and leaves the logic alone. The other function-selection code that compares against PartOfSweden needs the matching rename to North and South. Anything that uses the enum names as text probably needs a look too: serialization, configuration parsing, or Enum.Parse calls on stored values. Renaming members keeps their underlying integer values if their declaration order is unchanged, so I have to check that in the enum file. A test should check that every region still maps to the same parameter set, F-function and coefficient array as before, and that persisted region values still load correctly.